When a translation key is missing from the resource file, the panel's labels and buttons (maximum, minimum, MIN, MAX, auto-sending, send) end up with blank captions. The existing error handling for missing translations never runs in that case. A missing key should be handled like any other failed lookup, so the user sees the usual fallback caption instead of an empty control.

Each caption is set inside its own try/catch. The catch is meant to handle a failed lookup; in a sibling panel it sets a "?" placeholder and makes the method return false, and this file's catch bodies probably do the same. The trouble is that `ResourceManager.GetString` does not throw when a key is absent. It returns null, and that null goes straight into `Text`. A control with a null `Text` shows nothing, and the catch is skipped. So the common case, a forgotten or misspelled key in a culture's resources and all its fallback resources, falls through silently. Only rarer problems, such as a missing resource set, reach the handler.

I'll coalesce each lookup with `?? throw new MissingManifestResourceException()`. A null result then takes the same catch path as a real resource failure. I could write an explicit null check in every block or pull out a helper, but the inline throw keeps each block's shape and its existing fallback untouched. It also removes the nullable assignment warning. The same fix is needed in the other panels that use this pattern, including the data-grid header texts and the colour theme dialog. An empty string is not null, so it is still accepted as a valid caption. A test should remove one key, such as "Send", and check that the control gets the fallback caption rather than an empty one.